The grid/bounds check behind error 64 lets through a sheet whose bound starts inside the PL-2000 grid but reaches past its upper edge. Such sheets should be reported as error 64, so the check must require the whole bound to lie inside the grid.

Right now the bound check only looks at LowerCorner. It is tested against the lower end of the grid range and also against the upper end. UpperCorner is never compared with the grid limits. A geometry whose lower-left corner is inside the grid passes even when its upper-right corner sticks out. The same mistake appears in the general ukl2000 check and in each zone case (5, 6, 7, 8 with their SRIDs). The fix is to compare LowerCorner with the lower limits and UpperCorner with the upper limits in every branch. Patching only the general check would still leave the zone branches wrong.

For the test, I use a sheet built with Kwadrat(6119995, 6500000). It probably starts inside the grid and extends past its upper edge, though I still need to check the helper and the grid limits to confirm that. A second sheet, Kwadrat(5500000, 6500000), sits well inside. MJEGiB_64(false) should return exactly one Blad with NrBledu 64, and its BlednyObiekt should be the bad sheet.